Two counters in the Game class have names that hide their purpose. One is the next multiple of the extra-life interval still owed, and one is the multiplier for the crystal pickup bonus. Their names suggest a score and a family count. Anyone reading the award logic has to lean on comments to see what each does. The fields should be renamed so the code explains itself. Behaviour must stay exactly the same: the same life awards, the same crystal values and the same resets.

Right now `livesScore` starts at 1 when a game begins. Each step, if `points >= livesScore * ExtraLifeEvery`, it gives one extra life, increments the counter, sets `extraLifeFlash` to 90 and plays the extra-life sound. So the counter is the index of the next life threshold, not a score. `familyNum` is the crystal multiplier. A crystal touched by the player is worth `familyNum * 1000`, and the counter then goes up. It resets to 1 at game start, when a new wave is set up, and in the death/respawn path that clears `redoWave`. The name "family" says nothing about crystals. The comment next to that reset already says "the crystal bonus restarts at 1000", which hints at what the field really means.

The fix is a pure rename: `livesScore` becomes `extraLifeNum` and `familyNum` becomes `crystalNum`. Both are private fields of this class. No other code file changes along with this one, so I expect every use to be inside this file. Even so, I'll search the project for any other reference, such as serialized data or debug display. I'm keeping the types, initial values and increment points unchanged, and not restructuring the award logic, because the goal is readability only. The existing note that only one life is paid per step, with a second threshold paid on the next step, still holds. I'll only update the comment that names the field.

Nothing should change at runtime. A check worth pinning down is that lives still arrive at 25000 and 50000, one per step even when points jump past both. Crystals in a wave should still pay 1000, 2000, 3000, and the value should fall back to 1000 after a new wave or a respawn.